The footer sound loader in the shared slot code asks for footer sounds by names such as FreeSpinsClose and AutoSpinsMenu, but the common slot dynamic-asset enum has no such members. The footer sounds should resolve to the existing click-sound assets so they preload and play.

The footer sound loader builds a list of SlotDynamicAssetType values, including FreeSpinsClose and AutoSpinsMenu and probably other footer-style names, and calls GetSoundAsync with each entry's String() value. The enum only carries the original names, like BetIncreaseButtonClick, SpinStopButtonClick and AutoSpinMenuButtonClick, plus the older PopupOpenSound/PopupCloseSound aliases. So the footer names don't exist. Adding new asset keys would duplicate sounds that already exist. I'd rather follow the alias pattern already in the file: add members like Increase, Decrease, SpinClick, StopClick, PaytableBackToGame, FreeSpinsClose and AutoSpinsMenu. Each one equals its existing member and carries the same Value string, so it points to the same sound asset.

One edge case: aliased enum members share a numeric value. ToString() or a dictionary keyed on the enum can then merge them. The footer dictionary is keyed on the enum, so an alias and its original would collide if both were listed. That needs a look. I also need to confirm that String() reads the Value attribute and does not rely on the member name. In the same area, the loader's cancellation token moves to the current stage's StageCancellationToken. A test should check that each alias's String() returns the expected Sound_* key.